The eagle drop-in state names the callback it runs when the drop-in tween finishes "OnUpCollision". That name suggests a collision, which misleads anyone reading the state machine. The name should say what the callback really reacts to, and the other drop-in state should match, so the intro sequence is easier to follow.

StateEagleDropIn.EagleDropIn moves the player along the CHARACTER_EAGLE_DROP_IN path for 3.2 seconds, after a 0.2 second delay with easeInQuad, and hands OnUpCollision to setOnComplete. That handler has nothing to do with a collision. It runs when the tween ends and sets the player's y position to 0.08. The name is probably copied from somewhere else, and it sends a reader looking for physics that isn't there. The other drop-in state, which chains CHARACTER_DROP_IN and CHARACTER_DROP_IN_2, uses the same misleading name. There the handler calls StartPlayerMoving and sets m_isFinished.

I'm renaming the handler to OnDropInComplete in both states, so the name matches the setOnComplete hook. I'm doing this instead of moving the logic into a lambda, because named methods keep each state's completion logic easy to find. Both methods are private, so only the setOnComplete call in each state needs updating. Tween timing, delays, easing and the handler bodies stay the same, so behaviour does not change. A test only needs to confirm that the drop-in still finishes the same way.